When a managed object is serialized with the Dirty write option, the resulting element carries no dn, rn or status attribute. The receiver therefore cannot tell which object the element refers to, or what kind of change it represents. Dirty output should identify its object and carry its writable status, while All output stays as it is.

Today the XML writer opens the element with its local name and then gates every attribute on option == WriteXmlOption.All. The comment says so directly: under any other option it writes a bare element followed by its children. Dirty is meant to send only what changed, but a change with no dn or rn does not say which object it applies to. Without status it also cannot say whether it is a create, modify or delete. The cause is simply that these three checks accept only All.

The smallest fix is to widen the condition to All or Dirty, for dn, rn and status only. I don't want Dirty to become All, because the point of Dirty is to keep the payload down. The other attributes, such as childAction, descr and retry, probably ought to follow per-property dirty tracking, and that needs its own look rather than getting folded in here. The comment above the block has to change to match. A test should write an object with Dirty and assert that dn, rn and status are present and that childAction is absent. It should also assert that All output keeps every attribute it emits today.